The profile model cannot build a DPI slot directly from its owning profile, a slot number and a stored value. Callers have to set up the slot index, the enabled state, the X and Y ranges and the defaults by hand, and that is easy to get inconsistent. A single way to build a correct slot is wanted.

The DPI class already has a parameterless constructor and InitializeDPI. InitializeDPI treats zero as "not provided" and falls back to 800/800 with LOD 2. Today a caller has to fill in Order, Enabled and the supported ranges itself. I am adding a constructor that takes the owning HIDProfile, a 1-based order and a value. It chains to this() and then calls InitializeDPI(value), so the existing default logic is reused instead of copied. Order becomes order - 1 for positive input. Any order that is not positive, including the -1 placeholder case, maps to -1, which matches no slot. Enabled is value > 0, so an empty slot starts disabled.

The X and Y ranges come from the profile. The profile does not expose them yet, so HIDProfile needs SupportedDPIRanges and SupportedDPIRangesY properties. I use null-conditional access because those ranges may be unset on devices without the feature. Tests should check that order 1 gives Order 0, that order -1 gives Order -1, that value 0 gives disabled with 800/800/2, and that the ranges are null when the profile has none.